From the lobby, the client has no way to ask the game server to start the current battle again. That means a player cannot restart a battle without leaving the lobby. The game connector needs a way to send that request to the server.

CSGameConnector already has a family of small request methods. Each one allocates a byte buffer sized by a VarParser constant, wraps it in a COutputBuffer, and hands the command ID, the buffer length and the buffer to Instance.SendSerialPacket. The server side already has a command for starting the battle from the current lobby, PCCOMMAND_CG_REQ_BATTLE_CURLOBBY_START, but nothing on the client sends it. So I add one more request method in the same style. This request carries no payload, so the method writes nothing into the buffer and just sends the empty cbuf length. A 64-byte buffer is plenty for it.

I am not adding any client-side state checks. The server decides whether a restart is allowed, and the response handling probably lives in the packet dispatcher, which still needs a look. Callers in the lobby UI also need wiring up. A test should confirm that the method sends exactly that command ID with a zero-length payload.